The read and write access checks on nodes branch on the node type read for the node, and they still compare against the old case and dossier type names. The node type enumeration is being consolidated into a shared set of names, with EsdhCase and EsdhDossier for cases and dossiers. These checks need to use the shared names so that case and dossier nodes are still sent to their service-specific verification.

Both verification paths read the node type through NodeHandler.ReadNodeType. On read, a case goes to CaseService.VerifyAccessToCase with read access and the caller's lock flag, and a dossier goes to DossierService. On write, the case branch also checks whether the case's metadata can be edited and throws a ValidationException with the result's message if not. The branches currently test NodeTypes.CaseType and NodeTypes.DossierType. The type values are moving to the shared names, as in other code that now uses Product.F2.Common.NodeTypes.Folder instead of BackendConstants.NodeType.Folder. So these comparisons need EsdhCase and EsdhDossier. If a stale name still compiled against a different value, cases and dossiers would fall through to the generic path and skip their dedicated checks.

I am only swapping the enum members and leaving the branch bodies alone. I still need to confirm that EsdhCase and EsdhDossier have the same underlying values that ReadNodeType returns today, and grep for other CaseType and DossierType uses. A test should check that a case node still reaches VerifyAccessToCase on both read and write, that a dossier still reaches DossierService, and that a non-editable case still raises the ValidationException on write.